When the server returns a response body that is not valid JSON for the expected result shape, the REST helper calls never complete, so awaiting callers hang indefinitely. Callers should instead receive the deserialization failure as an exception they can catch and handle.

Both request helpers build a TaskCompletionSource, hand a callback to the underlying request, and await tcs.Task. Inside the callback, an empty response already completes the task with a fresh AbpRestResult<T>. Otherwise the callback calls JsonConvert.DeserializeObject<AbpRestResult<T>> and then tcs.SetResult. If deserialization throws, for example on an HTML error page or a payload that does not fit the result type, the exception escapes into the callback. It probably gets swallowed or rethrown wherever the callback is invoked. Either way, the TaskCompletionSource is never completed and the awaiting caller waits forever.

I will wrap the deserialize-and-set step in a try/catch in both callbacks and forward any failure with tcs.SetException. That way the await rethrows the original exception in the caller's context. I prefer this over returning an empty AbpRestResult<T>, because an empty result would hide a real server or contract problem and look like success. The empty-response path stays as it is. A test should feed each helper a malformed body and check that awaiting it throws the JSON exception instead of timing out.